The code that saves and loads the SMS contacts, the GPRS settings and the phone list is hard to read and easy to break. Variables have names like array, arraynn, arr1, bstr and https, "lenght" is misspelled throughout, and the confirmation code 143 is a bare number repeated at every memory write. The GPRS block ties its IP field size to the USB frame-size constant, even though it is a fixed storage layout. Please clean this up so that intent is clear. Device behaviour and the stored byte layout must not change.

Right now the SMS contact writer, enviarConfigGPRS, carregarConfigGPRS, the phone reader and the contact list writer all work. Their names just don't say what they hold. In the contact loop the packed phone is called array and its target address arraddress. In the reader the address of each 8-byte phone slot is also called array. The GPRS number is arraynn. The list writer steps through listContact2.Items with a counter called https, while index counts down separately. In the helpers, lenght is misspelled. GetStringDesconpact takes a byte array named str and builds bstr, and GetArrayPadded shuffles arr1 into arr2. Every ProgMem call passes 143 as a bare literal.

The layout issue matters more than the names. The GPRS block is 32 * 4 + MaxUsbLength + 5 bytes. The IP field sits at offset 128 and is MaxUsbLength bytes long, and the port follows it. That is a storage format the firmware reads back, so its size should not follow a USB transfer constant. If MaxUsbLength ever changed, the port offset would move and configs already written would be misread. I'll write the IP field as 64 in the buffer size, the padded copy, the read slice and both port offsets. That makes the block 197 bytes, with the IP at 128 and the port at 192. This probably matches what MaxUsbLength is today, given how the other config screens treat "longer than MaxUsbLength" as "longer than 64 bytes". I still need to confirm its value before relying on that, because if it differs, this is a layout change and not a rename. The comment in carregarConfigGPRS says the buffer size drives how much ReadMem reads, so the writer and the reader must change together.

For 143 I'll use a named constant, CodeConfirm, at every ProgMem call in this file, including the one in the contact list writer. I'd rather not add a wrapper around ProgMem. The call sites differ enough in their error handling (one returns early, one shows "Erro 7892", one returns the result) that a wrapper would hide more than it saves. I need to check that CodeConfirm exists with value 143 and is visible from this class.

For the renames I'm choosing names that describe the data. Phones become phone and phoneAddress, and the GPRS number becomes number. In the helpers, lenght becomes length, the byte input to GetStringDesconpact becomes data with hex as the result, and GetArrayPadded's arrays become bytes and padded. The list counter becomes itemIndex. I'll keep the method name GetStringDesconpact as it is, since callers elsewhere probably use it, and renaming a method is a separate step. The misspelled "lenght" also appears in the doc comment of GetArrayCompact, so that gets fixed too.

Scoping needs a check. The first loop's new phone must not shadow anything in its method. In the reader, a byte[] phone already exists, which is why the address becomes phoneAddress and not another phone. In the list writer, index still controls the loop and itemIndex only indexes Items, so the order stays the same as it is now. The other config screens also rename locals and drop MaxUsbLength from layout checks, so the project should read consistently afterwards.

A test should pin the bytes. Filling the GPRS panel with known values should produce a 197-byte buffer with the IP padded to 64 bytes at offset 128 and the port at 192, and reading that buffer back should restore the same text. GetArrayCompact("1234", 8) should still give 12 34 followed by six FF bytes. GetArrayPadded should still truncate or zero-pad to the requested length. Each memory write should still send 143 as its confirmation code.